With camera-relative controls, pushing the cage from the far sides moves it the wrong way. On side 2 (horizontal) or side 4 (vertical), the plain Horizontal or Vertical axis should move the cage in the same screen direction as it does from the near side. That breaks whenever a custom axis or the alternate keyboard layout is configured but not being pressed, and the cage moves backwards. Setting up an extra controller or layout should not change how the default axis behaves. The far sides should mirror the near sides whichever input source is active.

In the push input code, inputV first takes the plain axis value. On side 2 it is negated, because that side faces the opposite way from side 1. After that, each extra source (the custom horizontal axis, both when settings.horizontalAxis is positive and when it is negative, and the WASD or ZQSD keyboard axis) overwrites inputV only when its own axis reads non-zero. Each source then runs its own side-2 negation. That negation is guarded only by currentPos == 2, not by whether the source wrote anything. The vertical path for side 4 follows the same pattern with customVerticalAxis, Vertical_WASD and Vertical_ZQSD.

That unconditional negation is the cause. If a custom axis is configured but idle, its block leaves inputV as the already-flipped plain value and then flips it again. On side 2 or 4 the sign ends up as it would be on the near side. With both a custom axis and a keyboard layout configured, the number of flips depends on how many branches run, so the sign depends on whether that number is odd or even. The comment above the first flip already says each later source is flipped again "for the same reason". What it leaves out is that the flip only makes sense when that source has just replaced the value, so I'll make the comment say that.

The fix is to add the same non-zero check each source already uses for its write to its flip condition, so the flip runs exactly when the write did. I could instead restructure the whole thing to collect a raw value from the sources and negate once at the end. That would be cleaner, but it touches the ordering and priority between sources, and the horizontal and vertical paths are duplicated. A narrow guard on each existing flip keeps the override order exactly as it is. Calling Input.GetAxis a second time on the same axis in the same frame gives the same value, so repeating the check is harmless.

Edge cases: when a source is pressed, it overwrites inputV and is flipped once, which is still right. The negative-setting branch writes the negated custom axis and then flips on side 2, as before. When nothing is pressed, inputV stays at the plain value, already flipped once, or zero. Sides 1 and 3 never enter the flip, so they don't change. I should probably check that the plain-axis flip for side 4 sits just above the vertical sources in the same way as the one for side 2.

The test should use camera-relative controls (controlType true). It should set horizontalAxis and verticalAxis to 1, give both custom axis names without pressing them, and turn on clamp. With currentPos set to 2 and Horizontal held at 1, it should assert inputV equals -1. It should then clear the axis, switch currentPos to 4, hold Vertical at 1, and again assert -1. Her movement component needs disabling in the test, because its camera-relative walk depends on the camera.